The screen files in the multiplayer rolling-season-update area carry a pile of using directives for namespaces they no longer touch. These include styles, the lobby, error properties, utility, the sound player, sprites, toolkit utils and handler arguments. The clutter hides each file's real dependencies and couples it to unrelated UI areas. I want only the imports that are actually used to remain.

This file imports DORNEMEX.UI.Styles, Screens.Multiplayer_Lobby, Screens.Multiplayer_ErrorProperties, UI.Utility, UISoundPlayer, Sprites, Toolkit.Utils and MachUI.HandlerArguments. That is on top of GameState, the Mach element controllers and elements, MachUI and UI.Elements. The code in the namespace probably no longer references anything from the first group. I'll drop those directives and keep the five that are still in use. This is the same cleanup being applied to sibling screens and handlers, including the other rolling-season-update file. It is a pure import trim, not a behaviour change.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. That would not show up as an obvious name in the body. So I still need to check the rest of the file for members from Toolkit.Utils, Utility or HandlerArguments. A compile is the real check here. No new test is needed for this file beyond confirming that the build and existing UI tests still pass.